The table manager's loading methods have names that do not say what they do. The same kind of call appears under two different names, and nothing tells a reader whether a call loads a standard lookup table or runs a caller-supplied select statement. The payroll and HR business classes call these methods everywhere, so the confusion spreads through the codebase. Every caller should use names that make clear which kind of load is happening. The tables placed into the DataSet, the key fields they use and what callers see must not change.

This class fills its DataSet with lookup tables through base.GARRERIAMain.TableManager.GetDataTableDM. The tables are Pr_Benefit_Formula, Pr_Organization_Department, Pr_Organization_Position, Pr_Category_Sal_Level, Pr_Vacation_Formula and Pr_Hr_Organization. Each is loaded under ACCESS_RIGHT_KEY with a key field, mostly Pr_Benefit_Formula.ORGANIZATION_ID, though Bank_CODE and Constants.CODE appear in places. A fifth-argument overload of the same method, in the bank lookup, takes a hand-built selectStatement ordered by keyField. Elsewhere in the project, TableManager.GetTable does much the same work under another name. So one name covers two different operations, and two names cover one.

I want each load to say what it is. The plain table-name-plus-key loads become LoadLocalizedTable. The call that passes its own select statement becomes LoadTableByCommand. I choose by call shape, not by which old name a caller used. That is why, in the other business class, the GetTable call built from a concatenated filter moves to LoadTableByCommand, while its view-based siblings move to LoadLocalizedTable. Keeping GetDataTableDM and adding aliases is the other option, but then the ambiguous name stays available and nothing pushes callers toward the clearer one. A clean rename across callers is simpler to reason about.

This must be a pure rename of the calls. I keep every argument exactly as it is. The table names, ACCESS_RIGHT_KEY, the key fields and the selectStatement all stay the same. Some of the current choices look inconsistent. The tablename-driven refresh branch uses Base.Utilities.Constants.CODE for Pr_Organization_Department, while the other paths use ORGANIZATION_ID, and RefreshDm keys Pr_Hr_Organization on Bank_CODE. Changing any of those would be a behaviour change. It belongs in its own change, if it is wanted at all, not hidden inside a naming cleanup.

The locals dataTableDM through dataTableDM6 are never read. The existing comment says the calls are made only for the tables they place into the DataSet. I keep the locals and that comment untouched so the shape of the methods is unchanged. The IndexOf guards, which skip tables already present, also stay as they are. The bank path reads base.DataSet.Tables[Constants.Bank] after the load and sets a key on organization ID, so the renamed LoadTableByCommand has to register the table under that same name.

Outside this class, every other caller of GetDataTableDM and GetTable has to move too. So does TableManager itself, which presumably gets the new method names. The FieldManager calls in the HR classes are also being renamed, so the same sweep covers field registration. I still need to check whether anything outside these business classes calls the old names, for example reports or UI code, so that nothing is left referring to a method that no longer exists.

A test should pin down that behaviour is identical. After RefreshDm, the DataSet should hold the same six tables under the same names. A tablename-driven refresh for Pr_Benefit_Formula and Pr_Organization_Department should load only that table. The initial guarded load should leave a table that is already present alone. For the bank lookup, the table loaded through the select-statement path should appear under Constants.Bank with rows ordered by keyField, and setting its key should succeed when each organization appears at most once for the current TypeData.